The stores behind the unconverted-navigate and total-activity counts in ConvertStatistics are moving to a more specific dictionary type. The counting code for each stage must keep building and keep producing the same per-key counts as before.

For an unconverted stage, the recording code counts the navigate name in the target dictionary and the text in _UnconvertedNavigatesDic. Every stage, whatever its status, also counts its type name in _TotalActivitiesDic. Each store goes into a local declared with var and is passed to addToDic by `in`. An `in` argument written with the explicit modifier must match the parameter type by identity, not by implicit conversion. So once those fields become a concrete dictionary type, var infers that concrete type and the call no longer fits addToDic's parameter. That parameter is probably IDictionary<string, int>, which I should confirm.

I can fix this by typing the two locals explicitly as IDictionary<string, int>. That keeps addToDic general and leaves the counting logic alone. Dropping the `in` modifier at the call site would also compile, but declaring the type is clearer and keeps `in` as d is already passed. I still need to check that _getTargetDic returns a compatible type. A test should record converted and unconverted stages and check that the total, unconverted and per-status counts are unchanged.